When a NetFile2 download fails partway, the error handlers delete the temporary file and rethrow, but the open destination file and the network response stream stay open. This leaks handles and can stop the temp file from being removed. A failed download should release both before cleanup.

Today both catch blocks in the download routine log the failure, call RemoveTemp and rethrow. One rethrows the caught exception. The other sets CheckForLockedFileBeforeNextUpload and wraps the error in a NetFile2Exception. Neither touches _destination or _get. If the failure happens mid-transfer, the temp file probably still has an open writer, so deleting it may fail or leave it locked. The HTTP response also lingers until finalization.

I'll add a small helper that closes _destination and then _get, and call it before RemoveTemp in both handlers so the file is no longer held when deletion runs. Each close gets its own try/catch that only traces the exception. A broken stream that throws on Close must not hide the original error or skip the second close. Both fields are nulled afterwards, so a later call does nothing. I still need to check whether the success path or the dispose path closes these fields, so nothing ends up closed twice. A test should make the transfer fail partway and check that the temp file is gone and both streams are closed.